When the FTP server refuses uploads or deletions, FtpDeploymentTarget's deploy and clean operations still report success. The worker catch blocks swallow each failure, so a read-only or misconfigured server leaves the remote site stale and the caller never finds out. Both operations should try every item and then raise the collected failures, so callers can see that the deployment did not happen.

Right now the parallel upload loop in the deploy path catches every exception with a bare catch and a comment saying individual failures are ignored. CleanFastAsync does the same for file and directory deletions, and its own comment admits that Processed can end below Total with no error reaching the caller. I want to keep the behaviour where one bad file doesn't stop the other workers, so I won't rethrow inside the loop. Each worker will push its exception into a ConcurrentQueue. Once the parallel phase finishes, I'll throw an AggregateException if the queue isn't empty. For clean, that check runs only after both phases. Directory deletion also needs to run one depth at a time, deepest first. Otherwise a parent can be attempted in parallel with its children and fail spuriously, and that failure would now surface instead of being hidden.

To test this, I'll add a second fixture that runs pyftpdlib with the same user but no write permission. I'll seed a remote folder containing old.txt. The test asserts that CleanAsync and DeployAsync each throw AggregateException, and that the folder still holds only old.txt afterwards. That last check pins down that nothing was partially written or deleted. The test class takes both fixtures through the constructor.